The parameter parsing in getParam calls ToString() on values that are already strings: on each split key/value pair, and again on every dictionary lookup for ID, X, Y, Z, H, L, W, F, st and UEnt. This is noise that makes the method harder to read. It should be cleaned up with no change in behaviour.

getParam splits each item on ':' into a string array, so paramItem[0] and paramItem[1] are already strings. paramDict holds those strings as values, which its indexer returns as strings. Every ToString() call on them just returns the same string. Dropping them changes no values. I'm leaving the rest alone: Add still throws on a repeated key, the dictionary still persists between calls, a missing key still throws KeyNotFoundException, and cpid and bID both still take ID. A ToString() on a null element would have thrown, but neither source produces null here. Changing the known quirks is a separate decision, and mixing it into a cleanup would hide a behaviour change.

Nothing else needs to change as long as paramDict is declared with string values. I still need to check that declaration, because the cleanup only compiles if it holds. A test should parse a full parameter string and check that every field matches its input value. It should also check that a missing key still throws KeyNotFoundException.